The payables analytic screen's Web API controller cannot resolve the filter look-ups it needs: supplier, branch, cash account, document summary, cost centre and accounting head office. The payables screen declares none of these itself; it reuses the ones the movement and receivables screens already define. Without them the screen's filters cannot be served to the client.

The controller imports the ConsultaAnaliticaContasPagar namespace. The payables domain service being built there probably takes its filter look-ups from other namespaces. LookUpTbcPfj, LookUpTbcFilial and LookUpFinConta come from ConsultaMovimentacaoFinanceiraPagar. LookUpMvdDocumentoMovResumo comes from ConsultaMovimentacaoFinanceiraReceber. LookUpCtbCentroResultado and LookUpTbcFilialMatrizContabil come from ConsultaAnaliticaContaReceber. Inside the controller, those short names either do not resolve or would be ambiguous. Importing each of those namespaces whole is risky: names like LookUpCtbCentroResultado probably exist in more than one of them. Another controller already needs an explicit alias just to settle which one it means.

I'll add one using alias per look-up type. Each alias is bound to exactly the namespace the domain service uses, and mirrors that service's own alias block. That way the controller and the service always refer to the same CLR types, so query results and Breeze metadata should line up. I won't copy these look-up classes into the payables namespace, because that would duplicate types and let them drift apart. A build check should confirm that every look-up name resolves without ambiguity. A test should pin down that each look-up action returns the same type the service declares. It should also confirm that saves still reach no insert, update or delete.